PackDlg casts the result of every `StuffMgr.Query` lookup to `Stuff`, even though the lookup already seems to give back that type. The casts add noise, draw redundant-cast warnings, and suggest the lookup might return something else. I'd like these call sites to read the result directly, with no change in how items are used, batch-used or refreshed in the pack.

In PackDlg, four places fetch an item by token through `PlayerMgr.Instance.Player.StuffMgr.Query` and cast the result to `Stuff`. These are `OnUseItem`, `OnBatchUseItem`, the handler that closes the item dialog when a stack runs out, and the loop that refreshes a row's red point. Since nothing else in the project needs to change, `Query` probably already returns `Stuff`, so each cast does nothing. I'll confirm that signature before relying on it. If it returned a base type, dropping the cast would stop the file compiling rather than quietly change what it does.

The fix is to take the cast off at all four sites and leave the rest alone. I'm not switching to an `as` conversion. That would only matter if `Query` could hand back some other subtype, and it would hide a real type mismatch behind a null. The existing null checks keep exactly the meaning they have now. There is no logic to test beyond a clean build with the redundant-cast warnings gone, plus a quick check that using an item, batch use, auto-closing the dialog on an emptied stack, and red-point refresh behave as before.